The soul screen test builds its state by hand: it writes a soul contract into the client and opens the soul level directly. No player or server would produce that path. Job tests should only cover what the game does when played, so this test should go.

J54_TheSoulScreenListsEachCollectedCardOnce enters the world and waits for CityControl. It then replaces Client.SoulManager.SoulContract with a fresh S2CSoulContract holding collections 1, 2 and 3, and calls Game.AsyncLoadLevel("Soul", EClientState.E_CS_Soul) itself. Finally it waits for the SoulUI's TranParent to have two children and checks that SoulControl.GetSoulControl() is not null. Nothing in it comes from the server or from a tap, so a pass only proves the screen can render a contract the client invented. The neighbouring job tests are moving toward tapping through the UI and reading the server's stored state, and this test does not fit that.

I could rewrite it to collect ghosts through real play. Whether such a path exists still needs a look, so for now I am removing the test rather than keeping one that plants client state. This costs the check that cards sharing ghosts are listed once, and the check that SoulControl.GetSoulControl() is not null. Any later replacement should pin that down using a contract the server actually sends. InScenes stays, since other tests still use it.